Registering a binding entry against a shell can fail, and replacing an existing binding can go wrong. The binding table is never created, so the first registration can hit a null. An existing entry also has to be matched on the new entry's ancestry. Bindings should register and update reliably.

The field bindingTable is declared but never initialized here. Unless something else assigns it, the first lookup or insert on a fresh object throws a null reference. I could create it lazily at each use site, but that spreads null checks around. Initializing it in the field declaration keeps every access simple. I still need to check whether any constructor or method assigns it separately, because that would make the initializer redundant or would overwrite it.

In the replace loop, each existing entry's Ancestry is compared with EqualitySubsetTestFromTop, but the receiver is ancestralShells. The ancestry that matters for deciding whether this entry supersedes an old one is newAncestry, so I switch the receiver to that. Tests should cover two cases. Registering twice with the same ancestry must replace the entry rather than append a second one. A first registration on a fresh instance must succeed without throwing.